The DemoApp startup code carries dead weight. The culture and region lookups are stored in locals that are never read. A pointer variable is declared and then immediately overwritten. The DllRegisterServer result is captured and ignored. Command-line arguments, which are already strings, get `.ToString()` called on them. This produces compiler warnings and misleads readers. The goal is to clean it up without changing any behaviour.

In Main, `land`, `region` and `objRegion` are assigned from CultureInfo and RegionInfo, and nothing afterwards reads them. Only `objInfo` feeds the IsNeutralCulture check, so I keep that one and drop the other three. In the registration block, `pDllRegister` is set to IntPtr.Zero and then overwritten by GetProcAddress, so I declare it at that assignment instead. `result` from `registerAPI()` is never used, so I call the delegate without keeping its value. I keep the call itself because it performs the registration. `args[0]` and `args[1]` are already strings, so I remove `.ToString()`. Convert.ToInt32 still receives the same string, and a non-numeric port still throws into the existing handler.

One edge case stands out. The unused RegionInfo.CurrentRegion access would probably only matter if it threw on an odd system setup. Dropping it removes that call but no intended logic. There is no new behaviour to test. A quick check is worth doing, though: run with and without host and port arguments, and with a non-integer port, and confirm the defaults and message are unchanged. Other files in the project get the same unused-local cleanup.